The deep-research worker has three problems. It silently swallows any exception from planning and running. It joins the step results with no separator, so the research summary runs together. Its plan steps keep stray carriage returns and whitespace-only lines. Failures should be logged and surfaced, and the steps and results should read cleanly.

Right now the run method wraps FirstPlanAndRun in a catch-all that does nothing. A failure anywhere in the research pipeline vanishes, and the caller thinks the run succeeded. I want to log it through LogHandler.Error with the exception and its message, then rethrow so callers still see the failure. Logging alone would hide the fault. Rethrowing alone would work, but the log helps when the caller drops it.

The result builds its summary with string.Join("", stepResults), which glues step outputs together. A newline separator keeps each step readable. GenerateResearchPlan splits the model reply on '\n' with RemoveEmptyEntries only. A CRLF reply therefore leaves "\r" on each step followed by a line feed, and a line of spaces counts as a step. Adding TrimEntries fixes both. The sibling GPTResearcher and Meta plan generators split the same way, so they should change together and their comments should say "non-blank" lines. A test should check that "X\r\nY" gives "X" and "Y", that blank lines are dropped, and that numbering is kept.